The LNG.DAT and T9 tests each carry their own private copies of generic helpers. One creates a temp file inside a fresh random directory. The other flattens a ListView's items into pipe-joined rows of sub-item text, and it appears both inline and as a T9-specific helper. Other test classes probably need the same things, so copying them into every class invites drift. I want this test class to use the project's shared test helpers for temp paths and ListView row flattening. The assertions should stay exactly as they are, so the tests check the same behaviour with less duplicated code.

Today the class defines a private `TempFile(name)` that combines the temp path with a random file name, creates that directory, and returns the name joined onto it. It also defines `BlockRows(t9)`, which takes `t9.lvBlocks.Items`, joins each item's sub-item texts with "|", and returns an array. `OpenLngDatListsEveryRecord` repeats that same flattening expression inline against `f.lvDat`. So one file holds two copies of the row logic plus a temp-file helper that is not specific to LNG.DAT or T9 at all.

The problem is duplication rather than wrong behaviour. `BlockRows` is tied to `T9Form`, so it cannot be used for `lvDat`. That is why the inline copy exists. The fix is a helper that takes a `ListView` directly. The class already calls `CallPrivate` and `Answer`, which it does not define here, so there is probably a shared helper module the tests import. That module is where the temp-path and row helpers belong. I plan to use `TempPath(name)` and `Rows(listView)` from there. I still need to check whether they already exist in that module or whether I add them alongside this change. Either way, `TempPath` must keep the fresh-random-directory behaviour. `MakeWdb` writes "test.wdb" and the save test writes "saved.wdb", and separate directories keep parallel or repeated runs from colliding.

I could generalise `BlockRows` in place, making it take a `ListView` and keeping it private here. That would remove the inline copy in this file but leave the same code in any other test class that inspects list views. Moving both helpers into the shared module is the better fit, because that is how `CallPrivate` and `Answer` are already handled.

The call sites become `Rows(f.lvDat)` and `Rows(t9.lvBlocks)`. This includes the `.Take(3).ToArray()` comparisons, the single-row index `(0)`, and the round-trip check comparing `Rows(t9.lvBlocks)` with `Rows(again.lvBlocks)`. `Rows` has to return a `String()` so that indexing, `Take` and `Assert.Equal` against array literals all keep working exactly as they do with `BlockRows`. The `dat`, `wdb` and `saved` paths all switch to `TempPath`.

There are some edge cases in the row format. Rows with an empty last column, such as "3|10|0|0|", depend on every sub-item being included even when its text is empty. The shared helper must join all `SubItems`, not skip blanks. Ordering must follow `Items` order. The LNG.DAT title assertion embeds the full `dat` path, so `TempPath` must return the exact string later used to open the file. It also has to create the directory before `File.Create`, which the old helper did.

No new tests are needed. The existing ones should pass unchanged with identical expected strings, and that pins down that the shared helpers match the old private ones. If I add the helpers to the shared module as part of this change, the project needs to compile with any other test class that already defines a member with the same name. I should look for clashes there, and probably replace other duplicated copies too.